The query that lists the per-day log tables in the current schema also picks up the face log tables named face_logs_yyyyMMdd, because their names contain "logs_" and a digit. Only the regular log tables from TableName should be returned, so face log tables do not end up mixed in with them.

Right now the code first reads the current schema name with database(). It then queries INFORMATION_SCHEMA.TABLES with TABLE_NAME REGEXP 'logs_[0-9]'. MySQL's REGEXP matches anywhere in the string, so any name containing "logs_" plus a digit qualifies. That includes face_logs_yyyyMMdd, and the comment even says "containing". Those face tables end up in the reader's results next to the regular log tables.

The smallest fix is to anchor the pattern with ^. That way only names that begin with "logs_" and a digit match, and every name TableName produces still matches if they all start that way. I'd like to confirm that in TableName rather than assume it. I'm keeping REGEXP instead of switching to LIKE 'logs\_%' because the digit check is still useful. I should also look at whether other queries or callers use the same unanchored pattern. A test should check that logs_20240101 is listed while face_logs_20240101 and unrelated tables are not.